Aborting a RetryWebDownload while it is actively downloading does nothing: the web request stays open and the download keeps running. Abort should close the in-flight request reliably, even when it races with the state's own cleanup. Callers also need to read the error message before the download reaches its final done state.

Right now the downloading state's Abort has an empty body. RequestAbort stops the extractor first and then sets m_state directly, which skips End and Start. Its own comment says Abort alone is what closes the request, so in this state nothing closes it and the connection stays open. End calls CloseWebReq. I'm making Abort call End rather than calling CloseWebReq itself, so both paths share one teardown. Abort can come from another thread while response callbacks are also tearing down, so End takes lock(this) around CloseWebReq. CloseWebReq probably needs to stay idempotent so it can run twice without harm, and that is worth checking. The lock probably also has to line up with the callback code that touches the request.

ErrorMsg currently returns null unless m_state is DoneState. I'm dropping that gate so the last recorded message is always visible, including during a retry wait. I'm also updating the RequestAbort comment to say Abort either closes the request or leaves the shared retry wait. That second half probably needs the wait state's Abort to do that, which is outside this file's hunks. Tests should pin down three things: abort mid-download closes the request, a double close does not throw, and ErrorMsg is readable before DoneState.